When the AI scores a candidate tile, it judges height advantage from where units stand now and ignores the tile being scored. Moving onto or off raised ground therefore does not change how the AI rates its shots or the danger it faces, so it picks positions poorly.

ShootCost and DamageCost both take a candidate hex, pos, and use it to work out distance. The raised-ground flag they pass to HitFunction, however, comes from the unit's current cell, e.cell.hex.raised. In ShootCost the attacker's height should be pos.raised. In DamageCost the defender's height should be !pos.raised, because that is where the unit would stand when it is shot at. As things are, every candidate tile gets the same height bonus, and high ground means nothing to the planner.

The fix is to read pos.raised in both places. The target's cell and the shooter's cell stay as they are, since those units are not the ones moving. A test should put the AI unit next to a raised and a level tile with an enemy in range. It should then check that ShootCost gives the raised tile a higher hit chance and that DamageCost rates it as less exposed, even when the unit currently stands on level ground.